The touchpad settings view model is cluttered with casts that do nothing. The results of the file dialogs that pick a program for the left, middle and right touchpad buttons and for the multi-finger press gesture are cast to bool when they are already bool. The multi-finger press assignment is cast to int when it is already compared as an int. These casts hide what the code means and draw redundant-cast warnings from analysis tools. I want them gone, with behaviour exactly the same: same dialog handling, same selected quick-launch item.

In the four command handlers that open m_openFileDialog for the left, middle and right buttons and for the multi-finger press, the code sets FileName and InitialDirectory and then tests ShowDialog().GetValueOrDefault() wrapped in a (bool) cast. GetValueOrDefault already returns a plain bool, treating a null result as false, so the cast has no effect. Farther down, SelectedMultiFingerGestureQuickLaunchItem is found with LastOrDefault by comparing (int)item.ActionType against (int)touchpadGesture.iMultiFingerPressAssignment. The next statement compares iMultiFingerPressAssignment directly with (int)LaunchActionType.Run, so the field is probably an int already and that second cast does nothing either. It is worth checking the field's declared type to be sure.

The fix is to drop those casts and leave everything else alone. I keep GetValueOrDefault and do not compare against true. That keeps the null-to-false handling visible and keeps the four handlers alike. I keep the (int) on item.ActionType, because ActionType is probably the LaunchActionType enum and the comparison needs it. Only the cast on the side that is already an int goes away. I also leave the handler bodies as they are: the exe path assignment and the GetFileNameWithoutExtension call stay the same.

The view model with the Delegate.Combine and Delegate.Remove loop for m_eventTransitionSubScreen has the same kind of clutter: `value` is cast to Delegate even though the handler type converts implicitly. I clean that up in the same pass so the project's redundant-cast warnings drop together. The RegisterPropertyChangedHandler registrations elsewhere are also being simplified at the same time.

None of this should change what the code does. If the dialog is cancelled or closed and returns false or null, the path is still not assigned. The quick-launch lookup still returns the last matching item, or null if none matches. A test should pin this down. Confirming a dialog should still store the chosen file name and the item name. Cancelling should leave the stored path as it was. Each multi-finger press assignment value should still select the same LaunchActionItem as before. The project should also build with fewer warnings.